Effect fight data whose effect type has no extra data class can be read from XML but cannot be written back: saving it throws because the extra data is null. Such effects should round-trip, writing an empty ExtraData element instead of failing.

When reading, ExtraData is set from EffectExtraFightData.CreateReadXml using the ExtraData element and BaseData.Type. The existing comment already admits it comes back null for effect types with no extra data class. WriteXml then builds an ExtraData element and calls ExtraData.WriteXml on it unconditionally, so any such effect throws a null reference during serialization. I want WriteXml to guard that call and still append the empty ExtraData element. Skipping the element entirely is the other option, but keeping it means the reader still finds element["ExtraData"] and produces the same null. I'll also rewrite the comment so it describes the new behaviour.

A test should build or read an effect whose type has no extra data class, write it out, and check two things: no exception, and an empty ExtraData child. Reading that output back should again give null ExtraData.